When an XML file contains a self-closing element such as `<ui />`, writing or reading a path goes wrong. The elements after it are treated as if they sat inside it, so a path like `/cfg/db/host` after `<ui />` is not found or ends up in the wrong place. Self-closing elements should end right where they are, and the elements that follow should stay their siblings.

Two places in the code walk the document with an XmlReader and track where they are. The writing loop keeps a depth counter, `iLevel`. The path-building loop keeps `strValue`, which gets "/" plus the name on each element. Both undo that step only when the node type is `XmlNodeType.EndElement`. An empty element like `<ui />` never produces an EndElement node, so the depth and the path both stay one level too deep. Every later sibling then looks like a child of `ui`.

The fix is to treat `IsEmptyElement` as closing in the same spot in both loops. It sits right after the start-element handling has run, so the element is pushed and popped on the same read. I'm adding the check to the existing condition rather than adding a separate branch, because whatever else those branches do on close should also happen here. The `WriteStartElement` call is probably still left open for the writer. I need to confirm that the close branch also ends it, so `<ui />` gets written back correctly. The test writes `<cfg><ui /><db><host>server1</host></db></cfg>`, updates `/cfg/db/host`, and checks that the value reads back.